The serial request methods in the CytaLio.ComInterface communication class name the count of bytes written `stsArray`. That name suggests a status array, not a byte count, and readers of SendRequest and SendRequestForRecord are misled about what Write reports back. Please make the naming match what the value means and tidy the related byte-count call, without changing any behaviour, so the serial code is easier to maintain.

Write already fills a ref parameter called nbrWritten from WriteArray.Count() and passes WriteArray.Count<byte>() to serialPort.Write. In SendRequest and SendRequestForRecord, though, the local that receives that count is declared as `int stsArray = 0` and passed as `ref stsArray`. After the call neither method appears to read it again, so the value only shows what the name should say. I'll rename the local to nbrWritten in both methods so it matches Write's parameter and states its meaning. The explicit generic argument in `Count<byte>()` is redundant because the compiler infers byte from the array type, so I'll use plain Count() in the serialPort.Write call. That matches the assignment a few lines above.

Nothing else touches these locals, so no callers change, and the public signatures of SendRequest and SendRequestForRecord stay as they are. I should still check that no other variable named nbrWritten already exists in either method's scope, or the rename will fail to compile. A test here is mostly regression coverage. A write through SendRequest or SendRequestForRecord should still send the full buffer and go on to the read step, and the returned bool and error message should be the same as before.